Rewarded ads should play back to back. Today, depending on how the Android ad key configuration orders the platforms (Vungle before Facebook, or Facebook first), a second or later rewarded ad can fail instead of showing. Players asking for another reward then get nothing. Consecutive rewarded ads should succeed whatever the platform order, and a test should guard this.

In the Vungle manager's close handler, the show callback fires first and only afterwards is `rewardLoadState` (or `interstitialLoadState`) reset to LoadFail. If the callback synchronously starts the next load or show, which the SDK manager probably does, the late reset overwrites the new state, and the next rewarded request sees a failed placement. I will move the reset ahead of the callback in both the reward and interstitial branches. In the Facebook manager, a preloaded ad in LoadSuccess is marked Owned and reported as a fresh LoadSuccess. That hand-off probably leaves the ad in a state that the later show or reload path does not expect. I will drop that branch so such an ad goes to the existing fallback branch. What that branch reports for a LoadSuccess ad still needs a look.

The test reorders the private `rewardedPlatformKeys` list so that either Vungle or Facebook leads, with the other shipped keys after them. For each order it shows twice as many rewarded ads as there are keys, and each must end in Success within 25 seconds. The test restores the shipped order in a finally block, so other tests are unaffected.